When closing the editor with unsaved changes, choosing "Yes" in the save prompt opens the normal save flow. If the user then cancels the save dialog, the window still closes and the changes are lost. Cancelling the save should keep the application open. Also, a failed file read in the open command should leave the screen in a clean state, with no half-built block, parameter or pin items.

In the closing handler, the MessageBoxResult.Yes branch calls SaveCommandExec() and then breaks, so nothing in that path can tell whether a file was actually written. If the user dismisses the SaveFileDialog, closing simply continues. I want a save path that reports its outcome. It should show the dialog with the same timestamp name and the prm7 filter, show the MagSaveFile splash around SaveParams, and return false when ShowDialog() is not true. The handler then sets e.Cancel = true on false. I'm writing a small method for this instead of changing SaveCommandExec, because that is a command handler tied to CanSaveCommandExec and the menu. A boolean return there would be awkward, and I'd rather not change how it behaves for ordinary saves.

In the open-dialog command, OpenFile(dialog.FileName) runs while the splash is still up. I'm calling OpenParams directly so that any nonzero result closes the splash and returns before the Create*Items calls. Only code 1 shows MsgErrorFailedReadFile, which matches what OpenFile reports. I should check the other codes OpenFile handles. Tests should cover three cases: cancelling the dialog keeps the window open, a confirmed save closes it, and a read failure closes the splash without building any items.